The console "push" command crashes unless it gets all three pipe-separated fields. Sending a push with only a topic is a real case: a data-only message with no title or body. It should be possible to simulate that case from the console, so the app's handling of it can be exercised by hand.

Today the "push" case splits `rest` on '|' and indexes `message[0]`, `message[1]` and `message[2]` directly. Typing "push news" therefore throws an index-out-of-range exception before `FirebaseMessaging.Instance.Send` is ever reached. The messaging service is being changed so that `OnMessageReceived` skips `ShowNotification` when `GetNotification()` is null. Tests now call `Send("news", null, null)`, so the console driver should be able to produce the same input. I'll use `ElementAtOrDefault(1)` and `ElementAtOrDefault(2)` so missing fields become null rather than empty strings. That way it matches the test's null call and presumably lets the fake `Send` treat the message as data-only. `message[0]` stays as it is, since `Split` always yields at least one element.

Validating the arity and printing a usage error instead would work, but then the title-less case could never be produced. One edge case remains: "push news|Hello" gives a null body with a non-null title. How the fake handles that still needs a look. The test should check that a topic-only push posts no notification and does not crash.